The adventure buff panel shows the name, bonus description and "ends" label of each active currency, XP or drop-rate boost. It still looks these strings up through the old game-bridge string table. These texts should come from the current localization system, so boosts show correctly in the player's language.

The buff control's Init currently resolves its text through GameBridge.GCSingletonInstance.StringTable.GetStringByType with StringTableBase ids, and reads the clock from GameBridge too. I'm moving it to LocalizationManager.GetString, which takes string ids from our localization constants class. That class has DEFEATED, LEADER_SKILL and similar entries, but nothing for the buff texts. So I add CURRENCY_DOUBLED, XP_DOUBLED, DROP_DOUBLED, the three matching *_BONUS ids, and ENDS_LABEL there. Keeping the same id strings as the old names should make the keys line up with the existing localized text. Whether each id actually has a translation still needs a look.

The same move needs other pieces: a DropRateBoost entry in PlayerStats.Type, a SetText(text, localized) overload on the text component, and the timer properties plus UpdateContent on TimerText. The bonus texts still contain a "<percent>" placeholder that gets replaced. A test should check that each boost type gets the right name and bonus text, with the percent filled in, in the current language.